Viewing another player's worn equipment from the target menu has no test. Neither does the set-bonus tip behind the hidden property icon on the player's own panel. Coverage is wanted for both. The new equipment test needs the same opening steps the social test already spells out inline.

The SocialTests test that queries 张飞's properties opens the target menu by hand: it enters the world, waits until ClientRole.Find(2002) exists, taps player_2002, waits for the PlayerHeadCollider under Mianface/SelectTf, and clicks it. The HudTests friend/private-chat test repeats the same five steps. A new equipment test needs them a third time, to reach LookButton and then the Equip slots of LookPlayerProperty. I'll move the sequence into a public static OpenTargetMenu(GameRun) on HudTests, since the HUD's target menu is that class's subject. All three tests then call it. I'm not adding a shared base class because each test class already builds its own GameRun with social.json.

The helper must keep the asserts and their failure messages (ServerLog, Screen) so failures stay readable. The social test then still clicks LookButton itself. The new tests should pin four things: Equip9 shows icon_1001 and no Pale overlay, Equip1 stays pale, and clicking the slot shows the 新手长刀 tip. A second test should show that the hidden-property icon reads icon_hui when no full set is worn and opens the SuitTip rows.